After deleting a format in the format dialog and going back to the main label control screen, the first F12 to save an edit there does not store it. It stops on a warning box instead. The deleted format's CD boxes also keep their old values. A delete should leave the main record intact, so the next save works at once.

Right now fnc削除処理 starts by calling gobjLBCNT.subラベルコントロール_Clear_All. That clears the control information shared with the main screen, including the record key in mudtLBCNT(0).mintCD, not just the format data being deleted. When the user returns to the main screen, the record it is editing has probably lost its key, so F12 stops on a warning. The delete request only needs company and title number in slot 0. The clear there should be the format one, subラベルフォーマット_Clear_All. I still need to check that it leaves the control fields alone. Separately, the routine that blanks the format rows skips the txtCD boxes, so I add those to the loop.

For tests, the existing delete test should also check that txtCD01 is empty afterwards. A new test seeds the main row and one stored layout, deletes the format from the dialog and closes it. It then checks that LBFMT is empty and mintCD is still 1. Finally it edits txtラベルタイトル2 to "表" and presses F12 once, expecting TITLE2 to be stored and 変更登録しました。 to show. That test reuses MainScreenTests.StoredRow, so the constant becomes Friend.